From MainView's tree, several ProTrac special pages do not open. These are the input pages, the vapour density compensation page and the adjustment pages. The tree, functions and jobs use names that differ from the page classes. These pages should open so users can see the sensor addresses and start assistants and measurements.

The page lookup first handles genericPage and the trend pages. After that it scans the assembly for a non-abstract UserControl that implements IPageInterface and whose class name equals page.Name exactly. The functions and jobs know pages by names like InputStandardize or VaporCompRefPuls, but the classes carry a "Page" suffix, so the match fails and null comes back. InputSummation and InputNormCompensation are worse: both are shown by one class, SummationInputsPage, and no name rule reaches it. I add an explicit mapping for those two names, then try the bare name first and the name with "Page" second. The bare name keeps winning, so pages whose class already matches behave as before. I fetch GetTypes once, not per candidate. Renaming the classes is not an option, because other code probably refers to them.

Opening the page is not the whole job. The page's measurement buttons start device jobs, so the callback handling also has to route a finished job back to the page. Tests should open each input node and check the class, e.g. InputStandardizePage, and that both summation nodes give SummationInputsPage. They should also check that the page shows the stored address and that Change starts the input assistant.